Some of the encoder code in this file is wordier than it needs to be, which makes it harder to read and maintain. Variables are declared on one line and assigned on the next. A local exists only to repeat a static counter. Attribute and parameter types are written with their full namespace paths. The code should read plainly, with no change in behaviour. The bytes it encodes must stay exactly the same.

The encoder fetches the "RAM" and "EthernetIPParameters" configurations from deviceParametersModel, but it declares each IConfiguration variable first and assigns it on a separate line. In the RAM block, a local named counter only copies HmiParamUserMenuCustomVarEncoder.PANCounter so it can size the pan buffer at twice that value. The loop that follows already reads PANCounter directly, so the local adds nothing. Further down, the HMI configuration loop spells out ParametersManager.Valorizations.Attributes.IAttribute and ParametersManager.Valorizations.Parameters.IParameter in full. I'll merge each declaration with its assignment, size pan from PANCounter directly, and use the short names IAttribute and IParameter.

One thing to check is that the short names resolve. The using directives for those namespaces need a look, and I'll add them if they are missing. I also need to be sure nothing else in the file has a type called IAttribute or IParameter that would make the names ambiguous. Using PANCounter twice instead of caching it is only safe if nothing changes it between sizing the buffer and running the loop. Nothing in that stretch assigns it, though whether other code touches it needs a look. The null checks on ramConfig and ethernetConfig stay as they are. A test should encode a known device model and compare the output bytes, the PAN section in particular, with what the current code produces.